The two-axis positioning move stops retrying after a fixed number of attempts per axis. Callers sometimes want an axis to keep correcting until it actually reaches its target or the operation is cancelled. Passing -1 as the attempt count for an axis should mean "no limit" for that axis, while 0 and positive counts keep their current meaning.

The move builds a `maxAttemps` array from `attemptsA1` and `attemptsA2`, but the do/while loop that repeats the correction ignores that array. It compares `curr[0].Attempt` and `curr[1].Attempt` directly against the raw parameters. With a negative value, `Attempt < attemptsA1` is false from the start, so a caller asking for "unlimited" gets the opposite. I map any negative count to `int.MaxValue` when filling `maxAttemps`, note the convention in a comment, and make the loop condition read `maxAttemps[0]` and `maxAttemps[1]`. That keeps a single place that interprets the parameters. Using a large sentinel is simpler than adding a separate flag and an extra branch in the condition. Cancellation through `ct` still breaks the loop, so an unlimited axis is not a hang the caller can't escape.

`posReached` still tests `attemptsA1 == 0` to skip an axis. A negative value doesn't match that, so an unlimited axis must reach its target, which is what I want. Other code in the method probably also reads `maxAttemps` or the raw parameters, and those uses still need a look. Tests should pin down three things. An axis with -1 keeps retrying past any small count until it reaches its position. Cancellation still ends the loop. Zero still skips the axis.